The HTML report export builds its output path by gluing a hard-coded backslash between the current directory and the file name. This gives a wrong path when the current directory already ends in a separator, or when the file name is absolute. It also breaks on platforms that use a different separator. The report should be written to the expected location in all of these cases.

The code first shows the Movie window and draws the diagram from Output.trj_x1. It then forms the report path as Environment.CurrentDirectory plus a literal backslash plus file, and opens a UTF-8 StreamWriter on that path. Plain concatenation has no idea what the parts contain. A current directory that is a drive root, such as one ending in a backslash, produces a doubled separator. A file value that is already a full path gets glued onto the working directory and becomes nonsense. The hard-coded backslash also ties the code to Windows.

Path.Combine fixes each of these. It inserts the platform separator only when one is needed, and it returns file unchanged when file is rooted. I also considered Path.GetFullPath, but Combine is the direct replacement and changes nothing else. Nothing else in the method needs to change, provided System.IO is imported, which the existing StreamWriter use suggests. Tests should pin down a relative file name, a root current directory, and an absolute file name.